Two bugs show up in the custom list control when it runs without columns, and at the top edge. With no columns defined, rows and group headers paint with a width that no longer matches their cached layout, so they render too narrow or collapse. Separately, pressing Down with nothing selected skips a first row that sits at y 0 instead of selecting it. Both should behave: column-less lists should paint rows at their natural width, and Down should select the very first row.

In OnPaint every visible item and group header rectangle comes from positionCache and then has its Width overwritten with `width`, the combined width of all columns. That is right when columns exist, because cached widths can differ from row to row. When `columns.Count` is zero, though, that total is probably zero or meaningless, so rows and headers end up painted at a bogus width. The cached width from ToRectangle is the only sensible value in that case. So I'll override the width only when `columns.Count > 0`, for both the item path and the group header path, and I'll reword the summary comment to say the cached width is kept when there are no columns. I'm not changing the visibility check. It reads Bottom and Y, which don't depend on width.

In the key handler, Down with no selection passes 0 to GetLowerObject. Judging from its name and the comment, that looks for the first row strictly below the given y, so a first row at y 0 gets skipped. Starting from -1 includes it, and a first row at a positive offset still resolves the same way. I should confirm that GetLowerObject really uses a strict comparison. Tests should check that a column-less list paints rows at their cached width, that lists with columns still paint rows at the full column width, and that Down with no selection selects index 0 when the first row is at y 0.